Our fake Unity runtime destroys objects the moment a script calls Destroy, but real Unity waits until the end of the frame. Tests therefore miss bugs where a script still finds objects it has just destroyed. Destruction should be deferred per frame, as in Unity, so the tests catch these bugs.

Right now the respawn test fires OnTriggerEnter once and checks the names in r.stations, the script's own array. The tree test counts "TREE"-tagged objects straight after Awake. Both pass only because Destroy takes effect at once. Once destruction waits for an explicit end-of-frame step in the fake GameObject, every test and harness that counts survivors has to flush the frame first. That means the tree test after Awake, and the train simulation after Start and after each Update.

For respawn I'd rather check the scene than the script's array. Firing the trigger twice, with a frame flush after each, exercises the real hazard. If respawn looks up stations by tag (it probably does, but I should confirm), the second trigger could pick up clones that are still pending destruction. So respawn deactivates each station before destroying it, assuming the fake's tag lookup skips inactive objects, which I also need to check. The test should then see exactly "A(Clone)" and "B(Clone)" tagged "Station".